The SDK's EBX type files clutter every class and field attribute with explicit numeric casts such as (ushort), (byte), (int) and (uint) on plain literal arguments. This makes the metadata hard to read and review. I want the attribute arguments written as bare literals while every class, field, hash and offset value stays exactly the same.

Right now TileBiomeList passes its EbxClassMetaAttribute arguments as (ushort)34, (byte)8, (ushort)8. Its field attributes wrap the type code and the final ushort argument in casts too, for example (ushort)68 and (ushort)16579. Other files do the same, and some also cast hashes with (int) and offsets with (uint). None of these casts is needed. C# implicitly converts an int constant expression to ushort, byte or uint when the value fits, and all the values here fit: 16627, 24867 and 26658 are under 65535, and 8, 16, 80 and 144 fit in a byte. The negative hashes are already int. So I can drop the casts and the stored values do not change. I'll keep the existing 0u suffixes and the (System.Type)null arguments as they are.

The risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, bare int literals could bind to a different overload, so I need to check the constructor signatures first. I'll apply the same cleanup across the other generated files. A test should read the attributes through reflection on a few types, such as TileBiomeList and RoadDataPerInstanceParams, and check that the type codes, alignment, size, offsets and hashes are unchanged.